The file-backed save store quietly treats a corrupt or unparsable record as if it were missing, so callers cannot tell "no save yet" from "save is broken", and the game may start fresh over damaged data. It should report read failures to the caller, and it should no longer depend on Unity or on a file-move overload that some target runtimes may not provide.

Right now Read returns null when the file does not exist, but it also wraps JValue.Parse in a catch-all that logs through Debug.LogWarning and returns null. That hides corruption behind the same answer as absence, and it is the only reason the class imports UnityEngine and System. I want the exception to reach the caller so the decision about a broken save is made where there is context. The missing-file path keeps returning null. Callers of Read probably need a look, to see whether any of them rely on null for bad data and now have to catch the exception.

Write currently writes to path + ".tmp" and then calls File.Move with overwrite set to true. That three-argument overload only exists on newer .NET, so it probably breaks builds on the runtime profile we target. I am switching to a direct File.WriteAllText on the path. This gives up the protection against an interrupted write. A partial file now shows up on the next Read as a parse exception rather than as a missing save, so the failure at least surfaces. Tests should check four things: a missing record reads as null, a malformed file makes Read throw, writing null deletes the record, and a write followed by a read round-trips the data.